When several addresses with the same new place are imported in one batch before saving, the place lookup misses entries that were added in the same unit of work but not yet saved. This creates duplicate place records. A place that is already pending in the context should be reused.

The method normalizes plz and ort, trims the name, and then asks the database through _ctx.AdrOrte for a matching OrtId, matching on OrtTyp, Ort, PLZ and Land, with null PLZ and Land treated as empty. That query only sees rows that are already saved. A place added earlier in the same context, probably by an earlier call in the same import run, sits in the change tracker but is invisible to the query. So a second address with the same place probably creates a second record. I check _ctx.AdrOrte.Local first, using the same predicate, and return that entity's OrtId when it matches. The database query stays as the fallback.

Local holds tracked entities, including ones just loaded, so the check is an in-memory LINQ filter and not a query. One point needs care: a pending entity may still hold a temporary or default OrtId until it is saved. Callers that use the returned id as a foreign key value, rather than through navigation, may need a look. A test should resolve the same place twice without saving in between and expect only one new record.